Every form that asks for a password through ClassAv.Autenticar names its local arguments differently, and several names are wrong. In this file the variable called "accion" holds the permission and "permiso" holds the action, and the boolean is called "smtp". Anyone editing these calls can easily pass the wrong value. The call sites should use one clear naming scheme, and behaviour must stay exactly the same.

Right now each prompt builds four locals and passes them in order to ClassAv.Autenticar with `this`. In this file the devolución block passes "INGRESAR CONTRASEÑA", then "devoluciondearticulos" under the name `accion`, then "buscarpermiso" under the name `permiso`, then `smtp = false`. The change-user block passes an empty string, "cambiarusuario" and true. The other forms do the same thing under names like `Variable`, `busquedapor`, `ptabla`, `rapido` and `_sololocal`, and none of them line up. The second slot clearly holds a permission key and the third a lookup action. The boolean is probably a window-lock flag, though I still need to confirm that against the Autenticar signature.

I'm keeping the separate locals rather than inlining literals or switching to named arguments. That keeps the existing pattern with minimal churn, and I only rename the locals to the same four descriptive names in every form. The values and their positions must stay identical. So must the `_Respuesta = false` reset before each prompt, so that closing the dialog still counts as a denial. A check should confirm that each call still sends the same title, permission, action and flag as before.